The leader hero's id, 10000, is hard-coded as a bare number in many places, including when the daily mission and quest completion requests are sent. Readers cannot see what the number means, and changing it would mean hunting down every copy. Every such reference should use a single named definition of the leader hero.

When a daily mission or quest completes, the two NetworkManager senders, SetDailyMissionComplete and SetQuestComplete, build a team array holding only the literal 10000. They pass that array to AddTeamFields along with the exp from dailyMissionTable or questTable, which hands the mission or quest exp to the leader. Elsewhere the same 10000 indexes userHeroDataList.dic and heroTable.dic. It also appears in the level-up path and the tutorial level checks. I am replacing all of these with (int)CharacterIndex.HERO so that the leader id lives in one place. Raw baseValueTable keys such as 701 and 200 get the same treatment through BaseValueTable.Type values.

The cast keeps AddTeamFields taking int[] unchanged. The enum value must equal 10000 exactly, or the server receives a different hero id. I still need to check that CharacterIndex.HERO is defined with that value and that the BaseValueTable.Type values match the old raw keys. A useful test pins down that the form's team field still carries 10000 for both requests.